When a race starts straight from the level selection, the saved race count is read only after the race has already begun. The every-fifth-race gift rule then goes wrong (a sixth race is offered the gift). Every saved value must be read before that race starts.

Right now `LevelMenus.Build` creates `PlayBut` as its last object, under `MainMenu`. The comment explains why: the menu's own `Start` calls should have run before a race started from the selection hides the menu in `PlayBut.Start`. But `Scenes.Level` runs `LevelRace.Build` after the menus, so the race objects come later. Start order probably follows creation order. That means `GameoverBonusManager` probably reads the saved race count only after `PlayBut.Start` has begun the race and bumped the count. I could move that read into `Awake` inside the manager. The more general fix, though, is to make the play button the very last thing in the level scene. Then any later `Start` that reads saved values is covered too.

I will split creating the button out into its own `LevelMenus.PlayButton`. It finds `MainMenu` through `EngineHost.FindAny`, since the menu's transform is no longer at hand. `Scenes.Level` calls it after `LevelRace.Build`. The layout stays at (0, -300). A test should start the race from the selection with `raceCount` saved as 5. It then checks that the count is 6 and that the game-over menu offers no gift.